Calling CopyFrom on a PAP client reader such as GPapReaderMzaczdv, GPapReaderMzacstz or GPapReaderMzacsou leaves both readers sharing one data object. Later changes to either reader then show up in the other. CopyFrom should give the target its own copy of the values.

Right now every CopyFrom assigns the source's Data reference straight into the target. From then on both readers point at the same DTO instance. A later load, SetValidData or field write on one silently changes the other, and that is not what "copy" means. Each reader already has a protected virtual InternalSetData that writes a DTO's fields into the reader's own Data. The GPapReaderWsHist version, for example, assigns dat_zmena and trimmed nazev_rf and ixs_zmp one field at a time. Routing CopyFrom through it gives a value copy and keeps the trimming rules and any subclass overrides in one place, so I won't write a separate clone routine.

The same pattern runs through many generated readers, so I apply it to every CopyFrom in the client, not just the three here. One case needs a look: if from.Data can ever be null, InternalSetData would probably dereference it where the old assignment would not. A test should call CopyFrom, check the field values match, then change the source and confirm the target is unchanged.